Several files in the GatewayConfig views carry using directives for namespaces they never reference, such as UICommon.Check, ShareCollection.Model, Helpers, ViewData, UICore.Authorization and Language. These stale imports clutter the code, hide its real dependencies and produce IDE warnings. They should be removed.

This view file in the ZALVIRIO.SCADA.GatewayConfig.View namespace imports UICommon.Check, UICommon.ShareCollection.Model, UICommon.Helpers, UICommon.ViewData, UICore.Authorization and UICommon.Language. As far as I can tell nothing in the file uses a type from any of them. They are probably left over from code that has since been moved or dropped. Sibling files have the same kind of leftovers, for example ShareCollection.Model, UICore.Dialog, UICommon.Windows and UI.Common.Helpers, so I am cleaning those up in the same pass. I am not reorganizing or sorting the remaining imports, to keep the change small.

The risk is an extension method or attribute that resolves only through one of these namespaces, because such a use does not show an obvious type name. I'll check each removal against the file's body, including extension calls and attribute usages, before dropping it. The real test is that the project still builds with no new errors and that the unused-import warnings for these files go away. No runtime behavior should change.